Fetching the members of a group, or the people not in a group, often returns an incomplete list. If the page limit is set below 100, or the server sends back fewer than 100 people per page, only the first page comes back. Worse, if any page fails, the caller silently gets an empty list, which looks the same as "nobody is in this group". Both lookups should return every person no matter the page size. A failure on any page should surface as an error, so a partial or empty result is never mistaken for the full set.

GetPeopleInGroup and GetPeopleNotInGroup page through the server by calling themselves. Today each call decides whether to fetch another page with the test res.Data.Count > 100 && res.Data.Items.Count >= 100, and it then recurses with start + 100. The step and the threshold are fixed at 100 and ignore the limit argument and how many items the server actually returned. With a limit of 50, the first page holds 50 items. That fails the >= 100 check, so recursion stops after one page. The same happens if the server caps a page below what was asked. Even if recursion did continue, start + 100 would skip records whenever a page held fewer than 100. A total that is an exact multiple of 100, above 100, also costs one extra request for an empty page.

The fix is to let the data drive the paging. res.Data.Count is the total the server reports. start plus the number of items on this page is how far we have covered. So I recurse while Count > start + Items.Count, and I advance start by Items.Count. This works for any limit and for a server that returns short pages. I also require Items.Count > 0. Without that, an empty page paired with a total that still claims more records would recurse forever with the same start. I considered stepping by limit instead of by items returned. That still skips records when the server returns less than was asked, so the returned count is the right measure.

The second problem is the inner catch. It logs a message saying the error is not one to worry about and returns an empty list. Because each page's call has its own inner catch, a failure on page three drops only that page and keeps pages one and two. The caller then sees only part of the membership. For a membership lookup, that is indistinguishable from the full set and could lead to wrong decisions downstream. I will log the error, record the timing, and rethrow. I will also reword the log message so it no longer calls the error harmless.

In GetPeopleInGroup, the res?.Data null check only guards the recursion. The code then returns res.Data.Items. A reply with no data therefore throws a null reference inside the try, which used to become an empty list and will now propagate. That seems right: a reply without data is not a valid empty result. The doc comment and the inline comments about paging need rewording to match the new behaviour.

Several things still need a look. The outer catch (Exception error) wraps each method, and I need to check what it does with the rethrown exception. If it also swallows errors and returns an empty list, the fix is only half done. I also need to check the callers of both methods and make sure they can cope with an exception where they used to get an empty list. Recursion depth now grows with the total divided by the page size, so a very small limit on a large group gets deep. That is probably fine at realistic sizes, but it is worth keeping in mind.

Tests should use a stubbed Post that serves pages from a fixed total. With a limit of 50 and 120 people, all 120 should come back. A server that returns fewer items than the limit should still yield everything. A total that is an exact multiple of the page size should make no extra request. An empty page should stop the recursion. An error on a later page should reach the caller instead of producing a partial or empty list. Each case should be covered for both methods.